The shop tests no longer match how the game actually starts. Three seconds on the start screen is probably too short before the first tap. The gain-thing flow also meets a notice that a real player has to dismiss before reaching hero select. The video-reward test checks the daily limit, but it does not check that the player can only act through buttons. The ad SDK's result callback should not be reachable as a command, and once the limit is reached after a restart, the hidden video button should not respond either. The tests should show only what a player can really do.

Every shop test starts the same way: it waits three seconds on the start screen and then drives LoginPanelMgr.SetToSelectRolePanel. That wait is probably too short now for the start screen to be ready. I'm raising it to four seconds in OpenShop, the two package-panel tests, J21, and both places in J24. This matches the same bump in the start tests. I'm changing only the delay. The steps after each wait stay as they are, so the tests still cover the same journeys.

J22 is different. It goes past the guide into the gain-thing chain, and on that path a notice probably comes up on the start screen before hero select can be reached. I'm not going to tap blindly through it. I'll wait seven seconds and then call the shared Play.PastNotice step, which dismisses it the way a player would. This is the same pattern the hero and HUD tests use in their setup. Doing it this way keeps the notice handling in one helper. The alternative would be a hand-written Do on whatever panel the notice uses, copied into every file. I still need to check that PastNotice does nothing harmful when no notice is showing, because J22 does not reset guideIndex the way J21 does.

J24 is the main change. After the daily limit is reached, the test shows the limit message and a diamond count that is exactly ten times GMGSDK.VideoLimitPerDay over the start. What it does not show is that the reward can only come through the button. The ad SDK's answer reaches the game through SelectRolePanelMgr.VideoCallBack, and a player cannot press that. So I'll assert that Do on VideoCallBack throws ArgumentException, and then assert that the diamond count has not moved. The start tests make the same point about CDKPanel.SetCDKFunc being the redeem service's callback.

The last edge case comes after Boot.Start. The test already checks that btnVideo is inactive. On top of that, driving GetVideoAward should throw, because a hidden button must not be usable. If the harness still resolves commands on inactive objects, that assertion will fail, so the harness's handling of inactive targets needs a look. Both the thrown exception and the unchanged count matter for VideoCallBack. The exception alone would not prove the count stayed put.